The LivePackButton script is hard to read and maintain. Its Show and Hide methods use meaningless local names, rectTransform and rectTransform2, for the image and time transforms. Callbacks are wrapped in explicit delegate constructors (new Func<bool>, new TweenCallback) where a method group would do, and gameObject is reached through a redundant base qualifier. I want the class tidied so a reader can tell at a glance which element each tween drives. Behaviour must not change at all: the same scales, durations, eases, delays and completion callbacks, because this button's show/hide animation is visible to players.

Today Show and Hide each take the RectTransform of image and of time, kill any running tweens on both, set starting scales, and start two DOScale tweens. Only the second tween carries the completion callback. The variables are called rectTransform and rectTransform2, so a reader has to trace back to see that the second one is the time element, whose scale collapses only on x (0, 1, 1) while the image collapses uniformly to zero. That asymmetry is the interesting part of the animation, and the names hide it. Start also wraps CheckWait in an explicit Func<bool> before handing it to WaitUntil.

The cleanup is purely cosmetic. I rename the locals to imageTransform and timeTransform and pass this.CheckWait, this.OnHideEnd and this.OnShowEnd as method groups. C# converts a method group to Func<bool> or TweenCallback implicitly, so the compiled delegates are equivalent. I drop base. before gameObject: the class derives from MonoBehaviour, and nothing in the lines I'm touching declares a gameObject member that base. would be disambiguating from, so the two forms resolve to the same inherited property. I still need to check the rest of the class for a field or property named gameObject before relying on that. I keep the this. qualifiers on fields so the style stays consistent with the rest of the class.

I considered going further, for example folding the duplicated get, kill and reset sequence in Show and Hide into a shared helper. I'm not doing it, because the two methods differ in order: Show activates the GameObject after killing tweens and before setting scales, while Hide never activates it. A helper would either need parameters for that or risk reordering the calls. Keeping the two methods parallel but explicit is clearer and carries no behavioural risk.

The things that must stay exactly as they are include the DOKill(false) calls before new tweens, and the order in Show where SetActive(true) runs before the scales are zeroed. The time tween must keep the only completion callback, so OnHideEnd and OnShowEnd fire once. OnHideEnd must still deactivate the object and then reset both scales to one. The isShowing flag assignment at the top of each method stays first. The `as RectTransform` casts are unchanged, so their behaviour when a transform is not a RectTransform is also unchanged. This is part of a broader tidy-up. The event-sending helpers in the LivePackEvents namespace get the same treatment: object initializers and descriptive loop and request names. Those should be reviewed together, but neither depends on the other.

Since nothing observable changes, a test should pin down the existing behaviour. After Show, the object is active and both tweens target scale one with 1.2 duration, OutElastic ease and 0.3 delay, and OnShowEnd runs once when they complete. After Hide completes, the object is inactive and both transforms are back at scale one. Start should still wait on CheckWait before zeroing the bubble scale.